Two mission definitions in the mission table, "hit the fridge obstacle" and "hit the flamingo obstacle 2 times", give the obstacle subtype as a bare number (5 and 3). Nobody reading the table can tell which obstacle is meant. If the obstacle numbering ever changes, these missions would quietly track the wrong obstacle. Elsewhere in the project, popup IDs, sound IDs, menu indices and reward types are being moved from magic numbers to named values. These two mission entries should refer to their obstacles by name in the same way, with no change in behaviour.

The missionDefinitions array in clMissionDefs builds each stMissionDefinition positionally. For the HIT_OBSTACLE missions, the argument after the repeat count is the subtype that MCB_Execute_X_Times_Subtype compares against. The fridge mission passes 5 there and the flamingo mission passes 3. Most other entries pass 0 because they do not care about subtype. Those two numbers are the only thing linking the missions to the enemy/obstacle code, and nothing at the call site says what they mean.

The cause is that the subtype is a raw integer with no named value. The right owner of obstacle identities is probably the obstacle/enemy class, clEnemy_B, since that is where obstacles get spawned and typed. I plan to reference clEnemy_B.cOBSTACLE_FRIDGE and clEnemy_B.cOBSTACLE_FLAMINGO. That means clEnemy_B needs those constants, set to 5 and 3, if they do not already exist. Before relying on them I still need to check how clEnemy_B assigns its obstacle types. Defining the names locally in clMissionDefs would be easier, but it would duplicate knowledge the enemy code already owns and leave the two free to drift apart. The constants need not be const, because a static array initializer can read any static field, including one from another class. The order of static initialization across classes is a consideration, and const avoids it.

This fits the wider cleanup in the other files. clSubMissions now switches on clMissionDefs.MISSION_REWARD_TYPE_CHALLENGE_CHAR_UNLOCK instead of 2, and popup IDs, sound IDs, the max level and a language index become named values too. If any of those are case labels, they must be const for the switch to compile.

Edge cases are mostly about keeping values identical. The fridge constant must equal 5 and the flamingo constant must equal 3, or existing mission progress and the subtype match would break without any error. I leave the misspelled string keys cMSTR_HIT_OBSTALCE_* alone, because they are localization identifiers and renaming them belongs in a separate change. Every other field in these entries stays exactly as it was: repeat counts 1 and 2, the reward type, and the callbacks. There may be other places that still pass obstacle subtypes as literals when raising MISSION_EVENT_HIT_OBSTACLE. Those should probably be switched to the same constants so both ends of the match use one source, but I still need to look at them.

A test should pin down that the subtype stored in those two entries equals clEnemy_B.cOBSTACLE_FRIDGE and clEnemy_B.cOBSTACLE_FLAMINGO, and that those constants are 5 and 3. Ideally it should also show that hitting a fridge advances the fridge mission and hitting a flamingo twice completes the flamingo mission, while hitting other obstacles advances neither.